IsAttributeRetrieved gives the same answer as IsAttributeRequested. It looks at the list we sent, not the list the driver sent back. Callers therefore can't tell whether the driver actually returned a given attribute. It should report only attributes found in the driver's output list.

Right now IsAttributeRetrieved walks OUTPUT_ATTRIBUTES_LIST_SIZE entries of mpoIn->alAttributesList and breaks on the first match. Its doc comment even admits it checks the input list. So "retrieved" just means "requested", and any caller that uses it to decide whether a value in the output block is valid may read data the driver never filled in. The fix is to compare against mpoOut->alAttributesList and keep the same loop, bound and early break. I also want to reword the summary so it says the check is against the driver's output list.

The same mistake probably exists in sibling escape classes. One loops DISPLAY_ATTRIBUTES_LIST_SIZE and another loops 32 entries of lAttributes, and each of those should also read from mpoOut. Whatever guard sits before the loop, probably a check that mpoOut exists, is unchanged. A test should request an attribute the driver does not return and expect false, then expect true for one it does return.